The deck view's gold counter goes stale. The view survives scene changes, so once a new battle scene or run starts, its gold text stops following gold changes and can show an old amount. It should always show the current session's gold, even after the scene changes.

Right now the view subscribes `Instance_GoldCountUpdated` to `BattleApp.Instance.GoldCountUpdated` once, in the setup code that also positions the ScrollView. Because the view outlives its scene, that subscription stays tied to whichever BattleApp existed then. When a later scene brings a new BattleApp, its gold events never reach the view. Nothing refreshes `GoldText` on its own either, so the counter keeps its last value.

I'll move the hookup into `Bind`, which runs each time the deck is shown, so it always binds to the current BattleApp. `Bind` can run many times against the same BattleApp, so I remove the handler before adding it. That keeps it from stacking and firing more than once. I'll also set `GoldText` straight from `Session.Instance.Gold` plus `Strings.GOLD_ICON`, so the text is correct even if no gold event fires before the view is shown.

A test should start a run, change gold, and move into a fresh scene or run. It should then check that the deck view shows the current gold, and that a later gold change updates the text.